When tables are filtered by eligibility rules, the term cap currently comes from every rule attached to a table. This happens even when the caller passed in only some of those rules, or only filtered versions of them. As a result, a table can offer terms that the applicable rules don't allow. It can also still offer rows when none of its rules were passed.

The wanted behaviour is that only the rules actually passed in count, each with the maximum term it carries as passed. A table with none of its rules passed should offer nothing.

Right now the method builds `regras`, a dictionary from `CodRegraElegibilidade` to `PrazoMaximo`, and then never reads it. For each table, `prazoMaximoDaTabela` is the `Max` of `PrazoMaximo` over `regrasDaTabela`, which are the table's own rules as the code loads them. So the caller's list only matters as a trigger. A rule the caller has narrowed (for example, filtered to the criteria a margin of 500 meets, leaving a cap of 24 instead of 36) is ignored in favour of the table's stored version. A table whose rules weren't passed at all still keeps its rows up to its own cap.

I'll make the calculation go through `regras`. I keep only the table rules whose code is in the dictionary, take the passed `PrazoMaximo` for each, and use the largest. When nothing matches, `DefaultIfEmpty` gives zero, so no row passes the inclusive comparison. I'm using the dictionary rather than re-reading the rules because it is the caller's view. The comments need updating to match.

The test should pin down two things. A filtered rule caps a 1–36 table at 24. Passing only an unrelated rule returns an empty result. The unfiltered query should still give 36.